Several parts of the home collection screen only work on Android. Checking whether promoted apps are installed (for collection buttons, in-game promo buttons and the special promo pop-up) and reading the device time zone all go straight through Android Java calls. On iOS, and when running in the Unity editor, those calls fail, so the screen breaks or never fills in. On iOS, each check should use the platform's own means and report back through the existing callbacks. In the editor and on any other platform, apps should count as not installed and the time zone should come back empty, so the flow still completes.

Right now CheckAppInstalled, CheckAppInstalledForIngamePromobutton and CheckAppInstalledForSpecialPromoPopUp each build an AndroidJavaClass for com.unity3d.player.UnityPlayer, fetch the current activity and its package manager, work out isInstalled, and then pass it to AssignInstalledButtonToList, AssignIngamePromoButton or AssignSpecialPromoPopUpButton. GetTimeZone calls the static getDeviceTimeZone on com.ralrotro.devicetimezone.DeviceTimeZone and hands the string to GetDeviceTimeZoneCallback. None of this is guarded. Off Android the Java bridge has nothing to talk to, so the calls throw and the assign and callback methods never run. Buttons don't get placed and the time zone is never set.

I'll wrap each body in compile-time platform blocks, keeping the existing Android path under UNITY_ANDROID && !UNITY_EDITOR. For UNITY_IOS && !UNITY_EDITOR, the install checks call UtilIOSPlugin_CanOpenUrl with the item's scheme and a callback name: CanOpenUrlCallback, CanOpenUrlIngamePromoCallback or CanOpenUrlSpecialPromoPopUpCallback. GetTimeZone calls UtilIOSPlugin_SetConnector(gameObject.name) and then UtilIOSPlugin_GetDeviceTimeZone("GetDeviceTimeZoneCallback"). In every other case the code calls the assign methods with false and GetDeviceTimeZoneCallback with string.Empty. I'm choosing preprocessor directives over a runtime Application.platform check because the iOS native entry points are probably DllImport("__Internal") externs, and those cannot be linked in the editor or in an Android build. Compiling each path only where it belongs avoids that.

No other file changes. So the iOS externs, the `scheme` fields on HCConfigButton, IngamePromoButton and SpecialPromoPopUp, and the three CanOpenUrl callback methods must already exist somewhere in this class or in the project. That needs a look before I rely on it. The native side also has to be built into the iOS project.

The iOS path is asynchronous. The native code probably sends the result back as a message to a named GameObject. Only GetTimeZone sets the connector, so the install checks depend on SetConnector having been called earlier. I need to check that ordering or move the connector setup somewhere that runs first. The callbacks also get back only a result for a scheme, not the button object. Each one probably looks up the matching button by scheme, which breaks if two entries share a scheme. On iOS, querying other apps' URL schemes probably also requires those schemes to be listed in the app's Info.plist. Finally, GetDeviceTimeZoneCallback must cope with an empty string in the editor fallback without throwing or picking a nonsense zone.

A test should pin down three things. In editor play mode, the screen loads with no exceptions. Every collection button, promo button and the special pop-up is assigned as not installed. GetDeviceTimeZoneCallback receives an empty string. On device, an iOS build should check that installed and missing apps are sorted correctly through the callbacks and that a real time zone arrives. An Android build should behave exactly as it does today.